The two matrix-transforming CBN-to-points conversions are very hard to read. Every local is a meaningless `numN`, so it is unclear which value is the pen position, which are the matrix terms and which list collects what. The record codes appear only as bare float literals (41, 40, 466, 42). I want both methods to read clearly, so the next person can check the transform maths and the record handling without decoding them first. Their behaviour must not change: the same output arrays, the same counts, the same move sentinels and the same float comparisons.

Both methods walk `cbnData` in three-value records. `f` and `num2` are the running pen position. `num3` to `num8` are the six entries of `matrix.Elements` in the order m11, m12, m21, m22, dx, dy, and each point is mapped as x*m11 + y*m21 + dx and x*m12 + y*m22 + dy. A draw record (41) emits the transformed start and end of a segment. A move record (40) only advances the pen. In `ConvertCbnToPoints` a move also pushes a NegativeInfinity sentinel and counts it. A point record (466) advances the pen and collects a transformed dot. An arc record (42) builds an arc from `ArcFromCbn`, tessellates it, and then skips two extra values. The logic is fine, but the names hide it, and the comment about element order is the only thing that tells a reader what `num3` to `num8` are.

Most of the work is renaming, and I want names that state the role: `penX`/`penY`, `m11`, `m12`, `m21`, `m22`, `dx`, `dy`, and `segmentCount` for `num13`. The arc sample coordinates become `arcX`/`arcY` and their transformed values `x`/`y`. The lists get names by purpose: `pointList` and `dotList` in the first method, and `lineList`, `arcList` and `dotList` in the second. In the first method the dot list is filled but never written to an output. That is unchanged here, and whether it should be exposed is a separate question from this cleanup.

For the codes I'll compare against `LogoDraw`, `LogoMove`, `LogoPoint` and `LogoArc` rather than literals. These must hold exactly 41, 40, 466 and 42 and compare as floats against `cbnData[i]`. I still need to check how they are declared in the class, or add them with those values. An int constant would promote to float in the comparison, so either type keeps the exact-equality semantics the comment describes. I'm deliberately not switching to a tolerance compare or a switch on a cast value, because that would quietly change which records match.

I'll also drop the redundant `(double)` casts around the arc expressions. `arc.SweepAngle / Math.PI` is already a double. In the Cos/Sin calls the old cast wrapped the whole float expression, so implicit widening gives the same value. `Math.Abs` and `Math.Ceiling` therefore see identical inputs, and the count stays (ceil(|sweep/π|·12) + 1) · 6.

The edge cases are mostly about not disturbing control flow. The branch order must stay draw, move, point, arc. The `i += 2` for arcs must remain inside the arc branch so records still advance by five values. Pen advancement must still happen after `ArcFromCbn` is called with the old pen position. A null arc must still advance the pen and emit nothing. Unknown codes must still be skipped as three-value records. The NegativeInfinity sentinel stays only in the first method, and the second method's move branch still just advances the pen.

A test should run a fixed record sequence through both methods: a move, a draw, a point, an arc, and an unknown code. It should use both an identity matrix and one with shear, scale and translation. It should assert the exact arrays and counts: pairs for each draw, the sentinel for the move in `ConvertCbnToPoints`, and 2·segmentCount arc points for a known sweep in `Arcdots`/`nArcPointNum`. It should also confirm that the unknown code leaves the pen in place.